The engine test classes for the field, menu, battle and title screens each carry their own copies of the same small helpers: reading the game data, finding the scene manager, reading a UI text, checking whether an object is active. The "start a new game as Mia on the village" routine lives inside FieldTests, so BattleTests and TitleTests call into another test class to get it. MenuTests keeps its own slightly different copy of that routine. These shared helpers and the new-game setup should live in one place that every test class uses.

Right now FieldTests defines Dt, Text and Active as private statics. It also defines an internal NewGame that boots the game, optionally turns the gamepad off, clicks through the title and name input, and waits for the field scene and an active GMessage. It then taps through Bess's talk. BattleTests and TitleTests reach into FieldTests.NewGame. MenuTests and TitleTests redeclare Dt, Scenes and Active, and some also redeclare Text. Any change to the start sequence has to be made in several places, and the test classes depend on each other for no good reason.

I'll move Dt, Scenes, Text, Active and NewGame onto the static Game class. It already wraps Boot, Run, WaitFor and Get, so it is the natural shared home. Each test class then pulls these in with `using static Game` and deletes its local copies. NewGame should return the save folder that Boot hands back, so MenuTests can keep returning it. The TitleTests case that passes its own temp folder still works, because Boot only creates a folder when it gets null. Game will need UnityEngine.UI for Text and Xunit for the Assert inside NewGame.

In FieldTests the local NewGame goes away. The one call that passes false becomes Game.NewGame(false). The explicit prefix keeps it readable and avoids any doubt about which NewGame is meant. I have to watch for clashes once `using static` is in place: the class-level Field and Evt properties stay as they are, and nothing there conflicts with Dt or Active. A test for this is just the existing suite passing unchanged. The gamepad-off walk should still land the leader on (8,7), which shows the shared routine behaves exactly like the old one.